Embedding a template stream into a workbook fails for templates of 2 GB or more: the copy is sized from the stream's Length, and that length has to fit in an int. Any seekable template stream, however large, should copy completely, and the caller's stream should be left at its original position.

Today the code saves templateStream.Position and allocates a byte array of (int)templateStream.Length. It seeks to the start, reads in a loop until the array is full or Read returns zero, and seeks back to the saved position. Then it writes the whole array to the temporary file. The int cast is the problem. A stream of int.MaxValue bytes or more overflows the size or hits the array limit. Also, if a read comes up short, the write still sends bytes.Length bytes, including unread zeros. The two sibling copies have the same Length-based sizing, so I'm changing all three together.

I'll keep the seek to the start and the restore of the position. Instead of a fixed array, I'll copy with Stream.CopyTo into a MemoryStream and use MemoryStream.WriteTo to put it into the FileStream. This drops the manual loop and the int cast, and only what was actually read gets written. A test should embed a stream whose position starts mid-way and check two things: the file holds the entire contents from offset zero, and the position is restored afterwards.